The setup code for the changed-trips grid and its history grid is hard to follow. The column sizing for the changed-trips grid sits at the end, after the filter, away from where that grid is bound. The note about Mono's BindingSource behaviour also reads awkwardly. Each grid's setup should read as one block, with clear comments.

At present the method binds grdTripChanged to tripBindingSource. It then binds grdTripHist through the relation and sizes its columns. Next it sets triptripHistBindingSource1.DataSource to null and sets the "hasHistory" filter. Only after all that does it call grdTripChanged.AutoResizeColumns. So one grid's sizing sits right after its binding and the other's is tucked behind the Mono workaround. I will move the grdTripChanged resize directly after its DataSource assignment, mirroring grdTripHist. I will reword the Mono comment so the "under Mono" condition comes first, and give the filter line its own short comment.

The ordering constraint that matters stays as it is. The designer source must be released and the filter set after the history binding, or Mono's empty filter overwrites it. The one behavioural shift is that the columns of grdTripChanged are now sized with DisplayedCells before the filter narrows the rows. The widths may therefore reflect unfiltered rows. That is probably harmless, but I should check it on screen under Mono and .NET. A test should pin down that the filter is still "hasHistory" after setup and that grdTripHist follows the selected row.